The power plan code (PmsFeatures/PowerPlan) cannot be exercised in the emulator tests because it reaches into the time and string manager features for "now" and for a culture. We want the XML command parsing, the read-back of planned power for a time, the intraday merge and the command response to work there too, so this behaviour gets covered by a unit test.

Today the 48-hour cutoff in the merge and the cached "now" in the `PowerPlanning(XmlReader)` constructor both come from `TimeMgr.CachedNow`, which the code treats as UTC. `GetResponse` formats `Valid` with `StringMgr.TheCultureInfo`. Those two dependencies are probably what ties this file to feature code the emulator tests do not carry. `CompasStaticVars` in the Monitoring namespace already offers a cached now and a culture, so I switch to it and drop the Features.Time import. That is simpler than pulling the time feature into the test build. The catch is the time kind. The entries and the cutoff are compared in UTC, so I call `ToUniversalTime()` on `CompasStaticVars.CachedNow`. I still need to check its `Kind`. If it is Unspecified, it is treated as local, which is right only if it really holds local time. If it is already UTC, the call changes nothing. The culture swap hardly matters, because a bool's `ToString` ignores the provider and `ToLower` gives "true".

I also plan to give `PowerPlanEntry` its own file, which probably makes it easier to include in the test build. The test should parse a two-detail CommandRequest around a time set for tomorrow, so the 48-hour pruning cannot drop it. It checks `Valid`, `UnitName`, `Count`, the power at each slot, null after the end, and "true" in the response. Then it merges a later intraday setpoint and checks that it wins only inside its window.